The Temple Guardian test is flaky at the point where the player is supposed to land the final hit. The test waits for the guardian to stand idle with its shield down, but the guardian may still be gliding toward a target. The player may also still be drifting from an earlier fan hit. Either one moves the two apart, and the swing misses. The test needs to wait until both have settled so it passes every time.

Right now the test presses Keys.Up only after it waits for the guardian. That wait ends when the guardian's iActiveAnimation is 0, bDamageIneffective is false and TempleGuardianAI is in Action.Chillin. Then the test sets the guardian's HP to 1, and probably places the player, so a swing can finish it. Chillin with animation 0 doesn't mean the guardian is still. It can still have a v2CurrentTarget it is gliding toward. The player can also carry a leftover v2SmoothPush from the fans' hits, which moves it away from the spot the test sets. In either case the swing misses at random.

I'll widen the FramesUntil condition so it also needs the guardian's v2CurrentTarget to be Vector2.Zero and the local player's v2SmoothPush to be Vector2.Zero. I'll keep the Fatal short-circuit and the 3000-frame limit. I'll also move host.Press(Keys.Up) ahead of this wait. Then the player stops its earlier movement while the push decays, and the wait checks a state that stays put. I'd rather wait for the state to be real than clear the push or target by force, because forcing it would hide behaviour the test is meant to exercise. Most likely Vector2.Zero is the true resting value for both fields, but it's worth checking that the push really decays to exactly zero and doesn't just get close to it.